The mode carousel's child sort for the Y and Z axes, SortChildSibilingByLocalScaleY and SortChildSibilingByLocalScaleZ, should order children by their local scale on that axis, smallest first. They appear to follow the children's positions instead, so the stacking order does not match the scaling the carousel applies.

The comparison helpers in the extension library have only an X version, LocalScaleIncreaseComparison, which compares localScale.x. There is nothing equivalent for Y or Z, so the Y and Z sorts on the sort component probably use a position comparison or some other key. I will add LocalScaleIncreaseComparisonY and LocalScaleIncreaseComparisonZ next to the X one, each doing a plain CompareTo on the matching localScale component. Then I will point the two sort methods at them. This mirrors the existing X helper rather than adding a generic axis parameter, and it keeps the call sites simple. Ties keep whatever order the sort gives, which I leave alone.

In the menu test I want a case where scale order and position order disagree. Under Modes.sortChild I will create a "big" child with scale (1,2,2) at the origin and a "small" child with the default scale at (0,1,1). Sorting by position would put big first. Sorting by scale must put small at sibling index 0, for both the Y call and the Z call.